The touch view-model code for the EDDL menu area no longer builds against the shared EDDL enums. It refers to input-state, class-attribute, menu-style and execution-state members that are not the shared definitions, and neighbouring view models spell the same states differently. The menu area also cannot be driven through the same create, load and download steps as other menu nodes. I want it to use the shared enum members with unchanged read behaviour. Partial reads must still skip edited and non-dynamic variables and unfocused dialogs, and a failed action must still release the task gate.

Today the refresh path in this class does several filters when it builds a read request. On a partial read (all_parameter false) it skips a variable whose InputDataStatus is anything but the "not edited" state, which is written as inputDataStates.NoEdit. It also skips a variable unless its Class_attr carries the bit written as ClassAttr.CONTROL. Menu children whose Style is MenuStyle.dialog are skipped unless focused. When a response arrives, a value is applied only to a variable still in the NoEdit state. In both ExecuteAction callbacks, resetEventAction is set and, if the state is ExecutionState.ERROR, resetEventActionTask is set too so a waiting task is not left blocked.

The trouble is naming, not logic. These member names don't match the shared enums. The sibling view models each have their own spelling of the same concepts: NotModified, Normal, ClassAttributeInformationType, Class_Attribute, MenuStyle.TAB and MenuStyle._REFERENCE. I am moving all of them onto one set: inputDataStates.None for "not edited", Classes.Dynamic for the dynamic class bit, MenuStyle.DIALOG, and ExecutionState.ExceptionOccurred for the failure outcome. For this file the intent stays the same. Only variables the user has not touched are refreshed on a partial read, only dynamic ones are re-read, hidden dialogs cost no device traffic, and an exception still releases the task gate. I'd rather rename in place than add per-file aliases or conversion helpers, because aliases would keep the divergence alive. I need to check that Classes.Dynamic is the bit the old CONTROL spelling meant here, and that ExceptionOccurred is the only failing state. If there is another failure member, the task gate would probably stay shut on it.

There are three places in this file where a response is applied only to an unedited variable. All three must use the same None check as the request filter. Otherwise a variable could be requested but never updated, or updated while the user is typing. The MenuStyle check appears in two loops and both need the DIALOG spelling.

The second need is the lifecycle. Menu view models are being brought under a common node contract; EddlMenuViewModelBase now implements IMenuTreeNode. This class also has to answer create, load and download the way the tree expects. For this area the work is small. Create takes the IWpfEddlCommunicateFunction frame and stores it in mainWindow. The ContentControl view is accepted but ignored, since the menu area is built with its own frame. Load returns true because each item loads through its own view. Download returns true because writing goes through DownloadItem. I'm keeping these as thin pass-throughs rather than looping over children, so nothing gets read or written twice. I should confirm the exact contract this class is expected to satisfy, and that the ref signature matches what callers pass.

Other places change alongside this one. The sibling touch view models and EddlMenuViewModelBase need the same input-state renames. Their qualifier filters move to the row-break, column-break, separator and string item kinds, which have no child view to build. Their menu-style checks move to MENU, PAGE and WINDOW, and the handling check moves to the Handling enum. Some comments in those files still say TAB or Normal and would be worth a look.

Tests should check each filter. A partial refresh should skip a variable in any state other than None. It should also skip one without the Classes.Dynamic bit. A full refresh should include both. An unfocused DIALOG child should be skipped and a focused one read. A response should not overwrite an edited variable. An ExceptionOccurred result should set both reset events, and a normal result only resetEventAction. Create should leave mainWindow equal to the frame passed in, and Load and Download should return true.